When a map has a source address but no destination, the generated iframe address never opens its query string. The parameters run straight on from the base address, so the embed is malformed. The query should always open after the base address, and the preview address should begin the same way.

Right now the `?` that opens the query lives inside the destination fragment, `?Adresse1=`. Without a destination, `IFramePath` therefore continues directly with `&Adresse2=…`, `&width=…` or `&height=…`. The existing test even locks in `Root + "&height=…"`. I prefer to end the base address with `?` and let the destination fragment drop it. A bare `?&` when the destination is missing is harmless. Building the separator conditionally would add branching for no gain. `ReplaceCharactersForHtml` currently runs over `"&Adresse2=" + address`. That only works because the parameter name has no spaces or apostrophes. Since I also want `&`, `#` and `+` in addresses escaped so an address stays one query value, it has to run on the value alone.

I'll extend the full-width test so it gives a source location of Lyon with no destination. It should assert the exact iframe address, `?&Adresse2=Lyon&height=200px…`, still without a width. `GeneratePreviewPath` probably builds its query the same way, which still needs a look. The test should pin that its result starts with `?&Adresse2=Lyon&width=300px&`.